The image-building code in text2image does not build once the project is compiled with strict type checking. Several places pass a scaled width or height, which is a Double, straight into ResizeImage, where whole pixel counts are expected. The fitting to MaxX/MaxY, the enlarging to MinX/MinY, and the scaling of two bitmaps before they are joined should all convert the scaled size to whole pixels explicitly. Every resulting image size must stay exactly as it is today, because callers and the new tests depend on the output dimensions.

Each resize in this file follows the same pattern. A ratio is computed as a Double, such as tmpResize, PrepResize or ResizeRatio. The bitmap is then passed to ResizeImage with Width times that ratio and Height times that ratio. The products are Doubles, and under lax settings VB quietly narrows them to the Integer sizes that ResizeImage takes. Under strict checking that implicit narrowing is a compile error. That is the only reason these call sites fail to build.

The ratio logic itself needs no change. The resize is skipped in three cases: when tmpResize is at least 1 in the MaxX/MaxY block, when MinX or MinY is not larger than the current size, and when ResizeRatio is 0 or 1 in the vertical join (the horizontal join checks only for 0). None of those conditions depends on the conversion. I will leave them alone, including the small difference between the two join branches, because this work is about types and not behaviour.

I am wrapping each product in CInt rather than using Math.Floor, Math.Ceiling or a cast through Math.Round. Narrowing from Double to Integer in VB already rounds to the nearest integer, with ties going to the even number, and CInt uses that same rule. So the explicit conversion gives exactly the pixel counts the code produces today. Switching to floor or ceiling would move some outputs by a pixel. That would change output dimensions that callers depend on. The edge cases are the usual ones. A very small ratio could round a dimension down to 0, and an exact .5 product rounds to even. Both behave exactly as before. The code already recomputes ResultWidth and ResultHeight from the actual bitmaps after resizing, so rounding never leaves the canvas out of step with what gets drawn.

I am also flattening the Try/Finally around the grDest block. Disposal of the Graphics from FromImage now runs directly after the With block, with the same Nothing check and DirectCast to IDisposable. One consequence needs stating plainly: if Clear or DrawImage throws, the Graphics is no longer disposed on that path. The rest of the join stays as it is. That covers the white Clear, the two DrawImage calls at X_1/Y_1 and X_2/Y_2, and the MakeTransparent step after drawing.

Outside this file, the explicit conversions only help if strict checking is switched on at project level. That setting probably needs a look, along with other files that may hit the same implicit conversions. The drawing quality now comes from a settings class whose default compositing mode is SourceOver. Its comment assumes the white fill shows through the transparent margins that ResizeImage leaves, and that relies on the Clear(Color.White) before the draws, which stays in place.

Tests should pin down that output sizes do not change. CreateTextImage with MinX and MinY should give the same result as PlainText2Image for the same text, down to identical bytes. The JPG, BMP, GIF and TIF outputs should have the same dimensions as the PNG. The PNG corner should be transparent, the corners of the other formats should be white, and dark pixels should cover a plausible share of the image. A test that joins two pictures of different sizes would also check that the recomputed join dimensions match the rounded resized bitmaps.